Some client tests leave property settings changed after they finish. Other tests then need workarounds. One forces the single-night deposit rule back on. A room fixture saves product types and rooms through an empty collection, because the stored ones are not all valid beside other tests. Each test should leave shared settings as it found them, so fixtures can work with the real stored collections and no patch-ups are needed.

Right now this fixture builds its product type and rooms with ProductTypeCollection.New() and RoomCollection.New(). The comment says why: the stored product types are not all valid beside other tests. Elsewhere, NewReservationIsSavedWithItsGuestAndRoom forces DepositFullSingleNight on and refreshes settings first. Both are symptoms of one cause. PaymentSettingsKeepAFixedCancellationFeeAndItsExtra clears DepositFullSingleNight when OK is pressed without a percent deposit, and it never restores it. Its finally block only resets CancelFeeType.

I'll fix the leak at its source. I read the setting's current value before the test and write it back with SetOrCreate in the finally block. Then I drop the forced setting in the reservation test. In this fixture I load the real collections with Get(token), so the save runs against what is actually stored. The lookup of the saved type by its tagged Name still finds ours among the others. I'd still check that every stored product type and room now saves cleanly. A test run should confirm that the fixture saves and that the reservation stays Pending without the override.